In MissionLayer, the code that picks the big-island prefab path for each zoomed-in mission state is noisier than it needs to be. Each branch wraps a fixed path literal in string.Format even though nothing is formatted. The initial assignment is written as "string .Empty", with a stray space. This is part of a wider tidy-up of small redundancies across the lobby and mission UI scripts. The goal is simpler, plainer code that is easier to read. The chosen paths, the spa-icon decisions and the resulting UI must not change.

The method pulls the player's info data, then branches on stateOfMissionLayer. There is one branch each for Photon_Zoomin, Graviton_Zoomin, Gluon_Zoomin, Bosson_Zoomin and DarkSpace_Zoomin. Each branch sets pathOfResource to a "Prefabs/MissionIsland/MissionListBigIsland_…(@)" path and computes isDisableSpaIcon through IsFinished with the matching zone name. Every path goes through string.Format with only a format string and no arguments. That adds a call, and it makes a reader wonder whether some argument was meant to be substituted. The declaration also reads "string .Empty". It compiles, but it looks like a typo.

I want to check one edge case before dropping string.Format. When there are no arguments, braces in the format string would still be parsed, so a literal containing "{" or "}" would behave differently once unwrapped. These paths contain only letters, slashes, underscores, parentheses and "@". There are no braces, so the plain literal yields exactly the same string. The "(@)" part is probably a naming convention for the prefab, and its exact text must stay untouched so the resource lookup still matches. I am not converting the chain to a switch or a lookup table. That would widen the edit beyond a tidy-up, and the branch structure with the paired IsFinished calls reads fine as it is. Any state not in the chain still leaves pathOfResource as string.Empty, same as today.

The sibling cleanups elsewhere follow the same spirit. They inline single-use locals in MissionList and TopInterfaceLayer, drop an unused Instantiate result in LobbySceneManager, and remove a dead initial value and a redundant transform hop in BaseLayer. None of them changes behavior. A test here would check that each zoomed-in state still produces the identical path string and the same isDisableSpaIcon value, and that the island prefab still loads for all five zones.